In the bullet pool's spawn path, the trail's Transform sits in a local variable called `gameObject`. This misleads readers and produces confusing expressions like `gameObject.gameObject.SetActive(false)`. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

When a bullet is created and `wi.trailName` is non-empty and the low-quality pool is not in use, the code fetches a trail with `GetTrail` and stores its Transform in a local called `gameObject`. It then parents it to `nObj.transform`, sets local position (0, 0, 0.2) and identity rotation, and deactivates it. The name is the whole problem. It holds a Transform, not a GameObject, and reads like the MonoBehaviour property, which makes `gameObject.transform` and `gameObject.gameObject` hard to follow.

I'll rename it to `trail` and leave every statement and its order untouched. I'm not taking the chance to collapse the redundant `trail.transform` hops, so the edit stays a pure rename. The same cleanup of vague locals (`gob`, `ff`, `v3`, `tempArea`, `parent`) is going into the move scripts alongside this. No test is needed beyond confirming that spawned bullets still carry an inactive trail at the same offset.